On the Hikvision device alarms page, the alarm inputs group box shows only the basic options for the chosen input: upload to client, send e-mail, and trigger alarm output. The device also lets each input have its own actions, triggered outputs, recording cameras and PTZ linkage, and users have no place to see or change these per input. I want the alarm inputs group to give a way into those advanced settings for the input currently shown. Edits made there should apply to that input and show up on the page once confirmed.

The designer file for the alarms page builds two group boxes. The inputs group box holds the per-input checkboxes, ending with checkBoxTriggerAlarmOutOnAlarm, and sits at (12, 12) with a size of 460 by 288. Nothing on it opens a dialog, and it offers no entry point to the richer per-input configuration. The code-behind already keeps _currentSelectedAlarmInput, _deviceState and _mode, and it has SaveStateInputAlarm and LoadStateInputAlarm to move the input state to and from the controls. A click handler can build on those directly.

I am adding a button labelled "Advanced..." inside groupBoxAlarmInputs, placed near the top right at (330, 22) and sized 110 by 23. I declare it protected to match the other controls, because derived pages may want to hide it. Its Click event goes to buttonAdvanced_Click. I prefer a separate dialog to widening the group box with more controls: the advanced options cover cameras and PTZ and depend on the device type, so they would crowd the page, and this keeps the existing layout intact. The field has to be constructed before the Controls.Add call, so I create it alongside the other constructors near the top of InitializeComponent. I need to check that the new location does not overlap the existing input selector in that group. I leave TabIndex unset for now, although it probably deserves a look.

In the handler I return early if _currentSelectedAlarmInput is at or beyond InputAlarms.Count, because a device can report no inputs. I save the current controls before opening the dialog so the dialog sees pending edits, and I reload the controls only on OK. A test should cover both paths: that Cancel leaves the input unchanged, and that an out-of-range index does nothing.